Operations that read or change object data through a connection, such as fetching object data or checking in, raise no object events for the objects they touch. Listeners therefore miss changes. Those operations should raise the same object events that other connector calls already raise.

The class already funnels connector calls into RaiseObjectEventsFromConnectorCallResult. That method takes an operation context and a list of ConnectorCallResult. Data operations, however, answer with ObjectVersionDataResponse, wrapped in an IConnectorOperationResultForEvents that splits the objects into UpdatedObjects and PotentiallyChangedObjects. I don't want a second path that works out new, removed and updated objects. Instead I add a small internal adapter. It concatenates both collections, maps each response through ConnectorCallResult.ConstructFrom(context, response), and passes the operation along in an OperationContextForEvents. The existing logic then decides what each object means for listeners.

For a failed response, ConstructFrom gives a null current identity and keeps the Error, so the downstream logic has to cope with unsuccessful entries. This probably needs a look. The operation code also needs to call the new method where data results come back. A test should check three things:
- Both updated and potentially changed objects reach a single event.
- The event reports the right Operation.
- A failed response carries its error and does not crash the raise.